The database code always connects through the Microsoft ACE OLEDB 12.0 provider, which is hardcoded in three places. On machines where only another ACE/Jet provider is installed, opening, version-checking or upgrading the database fails. The provider should be chosen in one place, so every connection uses the same one and switching it takes a single edit.

Right now InitDatabase, GetLatestDBVersion and PerformUpdateActions_1_2 each build their connection string from the literal "Provider=Microsoft.ACE.OLEDB.12.0". The upgrade path even formats it differently, with spaces around "Data Source =". If the provider has to change for a given installation, all three spots need editing, and missing one leaves the version check or the 1→2 upgrade pointing at a provider that isn't there. I'll have all three read the provider from a single OleDBProvider member and only replace the provider part of the string. The Data Source formatting and everything else in the strings stays as it is.

OleDBProvider doesn't exist yet in this file. I still need to check whether it already lives elsewhere in the class, for example as a property or setting. If it doesn't, I'll declare it with the current ACE 12.0 value as the default so existing setups keep working. One question is whether it should be configurable at runtime. If so, it has to be set before InitDatabase runs. A test should check that each of the three code paths produces a connection string containing the configured provider, and that the default still opens an existing database.